Two shared types in the model and IO namespaces have names that say nothing about what they are. One is the interface that entities are cast to when code needs their `Id`. The other is the static helper that holds file path constants and file operations. Every caller that builds an attachment location or reads an event's or attachment's id has to spell out these unreadable names, which makes the code hard to review and easy to misread. I want both types to have descriptive names, and every caller across the client updated so the project still builds.

In this partial class there are two places that depend on the poorly named types. When an event is not virtual, the code casts the event to the interface under `____xx_xxxxx__x__xx_` to read `.Id`, and passes that id along with `null` for the start time. In the file-import path, a temporary attachment is built and its `Location` is set to a path-prefix constant from the static class in `__xx___xxxx__xx___xxx_x`, concatenated with the `Id` from the same interface cast. The behaviour is fine. The difficulty is that nobody reading these lines can tell that the cast exposes an entity id or that the prefix comes from a file-utilities holder.

I am renaming the types themselves: the id interface becomes `IIdEntity` and the static helper becomes `FileUtils`. Both names describe exactly what the code uses them for. The alternative would be local aliases or `using` directives in each file. That would still leave the real declarations unreadable, and it would spread inconsistent names around, so renaming at the declaration is the cleaner fix. Member names on `FileUtils`, such as the location prefix constant, stay untouched for now. Only the type names change, which keeps the edit mechanical and keeps call semantics identical. The namespaces also stay as they are, so fully qualified references only change in their last segment.

Every reference has to move with the rename, including ones outside this file. Callers that read a selection's id need the new interface cast. The places that rewrite note content with the attachment-path prefix and folder constant need it too, as do the helpers that build a default location from a `NoteKind`, and the attachment deletion paths that choose between the two delete helpers by `AttachmentType.InternalFile`. A related service parameter type is getting a readable name, `ISettingsStore`, in the same pass. The rest of the solution still needs a look for stragglers, probably with a full build, because a missed reference simply fails to compile.

Since nothing about runtime behaviour changes, a test should pin down existing outputs. An imported file's `Location` must still be the prefix followed by its id. A non-virtual event must still resolve through its own `Id` with a null start time, while a virtual event still goes through `RecurringEventId` and `LocalStartDateTime`.